In the supplier price list form, a stored price row shows its service by name. Its hotel and currency columns, though, do not show something readable. A user looking at the list should see the hotel's name and the currency's code (for example "EUR"), not raw record ids or blanks. Otherwise prices for different hotels or currencies can't be told apart at a glance. Please make those two columns display human-readable values like the service column does.

The existing test seeds one supplier price for service "Transfer" in euros and opens the list form. It pumps until SupplierPricelist holds one row, then checks that the banded grid view shows "Transfer" in the ServiceId cell. That proves the service column maps the id to a name. The OtelId and CurrencyType columns are probably not wired to a lookup the same way, so they likely render ids or nothing. The fix belongs in the form's column setup. I want to give the hotel and currency columns display lookups, most likely built the same way the service column gets its lookup, instead of formatting values by hand elsewhere. I still need to check where the form gets its hotel and currency lists, since services come from BelteTixMain.ServiceList.

For the test, the seeded price also needs an OtelId, so I create a hotel "Sea Hotel" through ReportData.Hotel and attach its RecId. The single assertion then compares the display text of ServiceId, OtelId and CurrencyType against "Transfer", "Sea Hotel" and "EUR" in one sequence. A failure then shows all three at once. This pins the currency to its code, not its name. It relies on TourData.Euro() carrying the code "EUR", which I should confirm. The later row-entry checks in the same test stay untouched.